The cheque window crashes or behaves wrongly in several everyday situations. Searching with a period chosen but a date picker left empty throws an exception. Printing the report after such a search also fails when it builds the filter header. Cancelling the PDF save dialog does not stop the print. Checking the "select all" box, or running the checked-row actions, before any search has filled the grid throws. Baixar also has its selection overwritten by whichever row is highlighted. Each of these cases should be handled without an exception.

Before each command runs, the dispatcher callback copies the grid's highlighted row into ChequeSelecionado. The comment says so, and every command then sees that one row instead of the checked ones. For Baixar that is probably wrong: Baixar should work from what the user chose, not from whatever row has focus. I narrow the guard to skip the copy when contexto.ComandoExecutado is contexto.BaixarCommand. I would rather not remove the copy for everyone, because the other commands clearly depend on it. I still need to check how Baixar picks its target inside the view model, and a test should confirm that Baixar with a highlighted row leaves ChequeSelecionado alone.

In the same callback, each period index writes TxtFiltroDataI.SelectedDate.Value.Date or the matching F bound. When a picker is empty, .Value throws. The comment even states the requirement that the pickers must hold a value. I switch every read to the null-conditional form. An empty picker then yields a null bound, the same as an unused pair, and the search simply goes without that limit. The 23.999-hour end offset still applies when a date exists. I could block the search with a validation message instead, but an open-ended range is a reasonable meaning for an empty picker. Tests should cover index 0 to 4 with one or both pickers empty, and index 5.

The report header reads the stored bounds with .Value. Once the search can store nulls, that crashes too, and it also crashes if the period index changed since the last search. If I pass the nullable values straight to string.Format, null prints as empty text and a non-null DateTime? still honors the dd/MM/yyyy format. So the header shows a blank where a bound is missing, and that is acceptable. A test should format a header with one null bound.

For PDF export, FuncoesDesktop.SalvarArquivo presumably returns null or empty when the dialog is cancelled. The code then carries on printing with no path. I add a Funcoes.IsNull check that returns early, matching the existing Cancelar branch, and I update the comment. I should confirm what SalvarArquivo actually returns on cancel, so that IsNull catches it.

GradeResultado.ItemsSource is null until a search has populated it. CheckBox_Checked calls ForEach on the cast, and that throws on null. A null-conditional makes it a no-op. The three handlers that filter checked rows get a fallback to an empty list instead. Their existing !lista.Any() branches then show the usual "nothing selected" path rather than a NullReferenceException. I use an empty list rather than returning early, so that each handler keeps its single message flow. The deferred query comment still holds, because the Where runs over whichever list is chosen.

No other files need edits. The main things to pin down in tests are these: commands run with an empty grid without throwing, a cancelled PDF dialog prints nothing, and searches with empty pickers produce null bounds rather than exceptions.